The skeleton BOM export turns whole-number cells into numbers, but a value like "1a" in 序号 or "2.5" in 数量 must come out exactly as typed. These columns often hold such text, so losing or altering it corrupts the sheet. Make sure mixed or decimal values are kept as text.

ExportSkeletonBOM takes the XML path and output path joined by "^". The existing test expects a numeric 6 at row 3, column 3, so whole numbers already become numeric cells. What I need to settle is the other case: a value that is not a whole number, such as "1a" or a decimal like "2.5". It should not be parsed, truncated or rejected. It should be written unchanged as a string cell. I still need to check how the current conversion treats these values, and fix it if it does anything other than fall back to text.

The test should use one item with 序号 "1a" and 数量 "2.5" next to plain text columns. Reading back the sheet named "骨架", it should assert that row 2, column 0 holds the string "1a" and column 3 holds the string "2.5". Together with the earlier whole-number test, this fixes both sides of the conversion.